In the Ruin1 level, soldiers are meant to retarget when they detect the sniper, but the check compares the sniper's walk mode against an optic-mode value, which is not a posture. The detection branch should fire when the sniper is spotted while walking.

Right now the retarget block fires on any of three conditions. The first is Level.IsBigShot. The second is WeaponState.WalkMode equal to SniperState.OpticMode together with IsDetectSniper(). The third is Level.ShotCount minus _currentRounds being greater than 5. When it fires, it stores the shot count and clears IsBigShot. The posture states are being settled on Walk and Crouch: SniperOnWalk starts in Walk and toggles between Walk and Crouch, and it probably is the only place that writes WalkMode. So the OpticMode comparison likely never matches, and the detection branch is dead. I'm switching it to SniperState.Walk to match LevelRockEasySettings, which now tests Walk for the same rule. Crouch would also be a valid posture, but Walk fits "spotted while moving upright". The comment needs the same wording.

Other users of SniperState still need a look, so that nothing else compares WalkMode against a value that is not a posture. A test should check the following. With WalkMode set to Walk and the sniper detected, soldiers retarget. With Crouch and the sniper detected, they don't retarget unless a big shot or the shot-count rule applies. A gap of 6 shots triggers and a gap of 5 does not. IsBigShot is cleared afterwards.